The dimension-option and log-action enums have been reorganised so that each option is named after the view type and element it applies to. The reuse helper for existing dimensions still uses the old option names, so it no longer builds. It also tags its failure logs with an action about setting view names, which makes dimensioning failures look like renaming failures. I want dimension reuse to behave exactly as before under the new option set. Grid overall requests should still convert or rebuild, and curtain-wall and section overall requests should still merge only with overall-looking dimensions. Failures should be logged as dimension-creation problems. The helper should also build on every framework the add-in targets.

The reuse helper branches on `DimensionOption` in three places. When the category id is -2000220 and the refinery asks for `Overall`, it sends the request down `TryReuseOverallGridDimension`. When searching for candidate dimensions, the `CurtainWallOverall` and `OverallDouble` options require `IsOverallDimension` to pass, which keeps a many-segment chain from merging with an overall request. When merging adds no references beyond the existing ones, the existing dimension is returned, unless the option is `Overall`, which always rebuilds. All of these names are gone from the reworked enum, so the file breaks. I need to map each one to the option that now carries the same meaning.

The grid case maps to `GridOverall`, in both the routing check and the always-rebuild exemption. If I renamed only one of them, grid overall requests would either stop converting or stop rebuilding. Curtain-wall overall maps to `CurtainWallDimension`. The section overall option maps to `SectionWallOpenings`, which is what the wall elevation/section builder now puts on its overall refinery in place of `TotalHeight`. That builder used to set `TotalHeight` while this helper checked `OverallDouble`. The old check therefore probably never matched those section overall refineries, and after the rename it probably does. That is worth confirming, because it would make the overall-only filter apply where it probably should have all along. I am keeping the `isCurtainWallOverall` and `isSectionOverall` locals under their current names. They describe what `IsOverallDimension` is asked to check, and that intent has not changed.

Every catch block here, plus the pinned-dimension failure, logs with `ElementAction.ViewNameSet`. That reads like a leftover from view-renaming code. The other dimensioning code is moving its logs to `DimensionsCreated` and `ElementsBeingDimensioned`. Reuse failures happen while producing dimensions, so `DimensionsCreated` fits best, and it lets someone filtering the log by dimension creation actually see these entries. Status, notes and element ids stay as they are.

There is also the stable-representation parser, which for an 8-part link instance string reads the last part with `parts[^1]`. The index-from-end operator needs `System.Index` support, which probably is not available on every framework the add-in targets (older Revit versions run on .NET Framework). Writing `parts[parts.Length - 1]` gives the same result under the `parts.Length == 8` guard and builds everywhere. I am not introducing a polyfill for a single use.

For edge cases, the candidate filter mixes `&&` and `||` without grouping. Because `&&` binds tighter, each side carries its own null check on `Settings`, and I keep that structure as it is. The top-level grid branch still guards with `dimRefinery?.Settings`, and the merge exemption keeps its `Settings != null` test, so a refinery without settings behaves as before. Other files that still use the old enum names (the level and plan builders) have to move in step. I still need to look for any remaining references to `Overall`, `OverallDouble`, `CurtainWallOverall` and `ViewNameSet` across the solution.

Tests should cover the following. A grid-category refinery with the grid overall option reaches the overall grid path. Any other option on grids does not. A curtain-wall or section overall request rejects a candidate chain that fails `IsOverallDimension`. A non-grid option whose merge adds no references returns the existing dimension unchanged, while grid overall rebuilds. Forced failures and pinned dimensions log `DimensionsCreated` with status `Failed`. An 8-part link instance string yields its last part as the number, and a non-numeric last part falls through instead of returning.